The filter and report-building code in this form repeats a redundant pattern. Loops already declare their variable as JArray (field, row, fv), yet the body casts each one to JArray again, with `(row as JArray)[2]` and `(fv as JArray)[0]`, every time it indexes into it. This makes the code that builds the filter, sort and template expressions harder to read and review, and it suggests the type is uncertain when it is not. I want these redundant casts gone here and in the sibling summing form, with no change to behaviour or to the generated strings.

Right now every foreach in this form declares its iteration variable as JArray. Examples are `foreach (JArray field in _row[3] as JArray)`, the same for row, and `foreach (JArray fv in (row as JArray)[3] as JArray)`. Yet inside each body the variable is wrapped again as `(field as JArray)`, `(row as JArray)` or `(fv as JArray)` before indexing. The foreach declaration already converts each element to JArray, so the inner `as` casts do nothing. They only add parentheses around code that builds `.filter('element=value')`, `.sort('element')` and `<:=item.element:> ` strings.

The fix is to index the loop variable directly: `row[2].Value<string>()`, `fv[1].Value<string>()`, `field[2].ToString()`. I am deliberately keeping the outer `_row[3] as JArray` and `row[3] as JArray` casts. Those act on a JToken that is not statically typed as JArray, so they still matter. The same goes for the indexer chain in the value-combo loop that uses `fieldComboBox.SelectedIndex`. I could also switch the loops to `var` or pull the label and element indices into named constants, since the `// label`, `// element` and `// value` comments hint at that. But that widens the change. I only want to remove noise without changing meaning.

Edge cases: the foreach's explicit cast throws if an element is not a JArray, and that was already true before. So removing the inner `as` introduces no new null paths. The inner `as` could never yield null, because the variable was already a JArray. The `_filters` lookups, the `null` and "No Filter" checks, the label-to-value fallback and the break-on-first-match logic all stay exactly as they are. The generated Python-ish strings must be byte-for-byte identical.

The sibling form that builds `.sum(...)` expressions from `_rows[3]` has the same pattern. I'll apply the same cleanup there, in AddItem/AddSum, the summing filter loop, the value combo and the criteria list. While tidying, there is a logging helper that does `message = (message += ...)`, a redundant double assignment. It reduces to `message += " - " + exception.Message` with the same result. Other files may carry the pattern too and are worth a quick look.

For tests, I'd pin down the output of the filter/sort/template builder for a fixed `_row` JSON with a couple of fields. The checks would be: one field filtered by a label that maps to a different value, one filtered by a label with no matching pair so the label itself is used, one at "No Filter", and a sort column. The test would then assert the exact resulting string, and do the same for the sum expression in the other form, so the cleanup is proven to be behaviour-neutral.